The SubD fillet untangler misbehaves when it resolves crossings between floating and side edges. After it moves a floating edge, later overlap queries miss that edge or find stale results. It can also fail outright when a near-parallel or touching pair produces no intersection point. Untangling should stay correct and stable in both cases.

In the first spot, after an intersection is resolved, the side edge's new bounding box goes into m_sideEdgesTree. The floating edge's recomputed box, however, goes into m_fixedEdgesTree. That is a copy-paste slip. The floating edge probably lives in m_floatingEdgesTree, so its entry there keeps the old bounds and later queries against it are wrong. Updating a tree that may not even contain the object is also suspect. The fix is to update m_floatingEdgesTree instead.

In the second spot, SegmentSegmentIntersect overwrites the shared intersectionPoints array, and the code then reads intersectionPoints[0] without checking it. If the segments fall within tolerance for the broad-phase test but have no actual crossing, the array is empty and indexing fails. I return early when Size is zero, so that pair is simply skipped. That seems right, because with no crossing there is nothing to push. Tests should cover two cases. The first is a moved floating edge that is then found by a later floating-tree query at its new position. The second is a touching or near-parallel pair that yields no intersection and no longer throws.